The registered-person-group code no longer builds against the current shared enums and namespaces. It checks failure codes using the old VAResultCode.Result names for out-of-memory, disk-full and application-file failures, and it imports a namespace that is no longer used. It should compile again and still turn each of those three failure results into its matching exception, so callers keep seeing the same errors.

When a call here returns a failing code, VAResultCode.GetResult extracts the Result value. The code then compares it against RESULT_OUT_OF_MEMORY, RESULT_DISK_FULL and RESULT_APPLICATION_FILE_FAILURE and throws VAOutOfMemoryException, VADiskFullException or VAApplicationFileException. The Result enum now uses the names OutOfMemory, DiskFull and ApplicationFileError, so these comparisons no longer compile. The neighbouring files are being moved to the new names in the same way, for example NormalEnd, SortOrder.Ascending and the renamed AddOnViewType members. I'll rename the three members in place. I won't add aliases to the enum, because that would keep two names for the same value. The branch order and the exceptions thrown stay the same, so the mapping itself doesn't change.

The using for Main.Common.Event appears to be unused here, like the stale usings being dropped elsewhere, so I'll remove it. I should still confirm nothing in this file depends on it. A test should feed each of the three failure results through this path and check that the matching exception type comes out. Results outside those three should not hit any of these branches.